LoadAlphabetFromStream ignores the stream it is given. It reads the alphabet from the file at AlphabetPath instead, and returns null when that file can't be opened. Callers who pass a stream get the wrong alphabet or nothing at all. The method should read the alphabet from the supplied stream.

Right now LoadAlphabetFromStream never touches its Stream argument. It checks CanOpenFile(AlphabetPath), opens a StreamReader on that path with Encoding, and turns ReadToEnd into a char array. So the alphabet comes from whatever AlphabetPath points to, and a dictionary built from in-memory streams gets null or an unrelated file's contents. The doc comment even records this behaviour. I'll build the StreamReader over the passed stream with the same Encoding and guard only on stream being non-null, which still gives null when there is nothing to read. The summary needs rewriting to match. Any loading of the alphabet by path probably belongs with a file-based loader, which still needs a look.

One edge case is that the using block disposes the reader, and that closes the caller's stream. This is probably acceptable for a load-once helper, but worth confirming with callers. A test should pass a stream containing "abc" to a stream-built dictionary and assert that the result is exactly "abc".